Picking a layer from the canvas menu's Select Layer, without Ctrl, makes it the current layer but leaves it out of the selection. Whatever acts on the selection then misses it. The clicked layer should replace both the current layer and the selection.

In SelectLayer, the path without Ctrl empties SelectedList. It then sets CurrentAnnotator from gAnnotates by sender.tag, marks it Selected and redraws. The layer ends up flagged as selected and current, but the list that selection-wide actions read is empty. The layer list and those actions therefore disagree with what the canvas shows. The Ctrl branch already puts the clicked layer in the selection, so only the replace path is inconsistent.

I will call AddToSelection on the new current layer right after assigning it. I prefer this to adding to SelectedList directly because the layer-list handler in the designer uses the same call when it switches layers, so both entry points should behave alike. AddToSelection probably guards against duplicates; that still needs a look. I will also update the doc comment. A test should run Select Layer from the canvas menu without Ctrl and check that SelectedList holds exactly the clicked layer and that it is current.